The closed-posting-period check passes each row's company ID to the permission service as a raw, untyped value, while the date and site ID are converted explicitly. The company ID should reach the service as a proper long integer. That keeps the check from depending on implicit conversion or overload resolution, and keeps all three arguments consistent.

In the lambda given to `tables(4).GetTableRows().Any`, I call `postingPeriodPermissionsService.HasPermission` with `CDate` on the document date and `CInt` on the company-site ID. The company ID, `row($"{prefix}Document_Company_ID")`, goes in as whatever object the row indexer returns. That leaves VB to coerce it at runtime. It probably works only through late binding or a lenient Option Strict setting, and it could pick the wrong overload or fail to compile once strict typing is on. I'll wrap it in `CLng`, which matches how the neighbouring arguments are handled. I'm assuming the parameter is a Long; I should confirm that against the `HasPermission` signature.

A DBNull company ID would make `CLng` throw, and so would a null date or site ID today. So this adds no new failure mode, and I won't add null handling here. Other callers of `HasPermission` may pass the company ID the same untyped way and are worth checking. A test should feed rows with a company ID stored as a boxed integer or a decimal and confirm that `isPeriodClosed` matches the permission service's answer.